In the ELO rating calculation, the per-outcome adjustments are named winNewScore, drawNewScore and lostNewScore. That suggests they hold a new rating, but they hold only the change added to the player's score. Rename them so readers aren't misled. Behaviour must not change.

The method in ELORating computes three values from kFactor and the expected score e_a, each rounded with Mathf.RoundToInt. Then it switches on MatchResult and returns playerScore plus the matching value. Unknown results return playerScore unchanged. The names winNewScore, drawNewScore and lostNewScore read like final ratings. Someone skimming could assume the WIN case returns winNewScore directly, or could write a call site that adds it to the score twice. Renaming them to winDelta, drawDelta and lostDelta says what they are. I'm keeping the existing comment that each delta is rounded separately, so the win and loss deltas for one pairing can differ in size by 1. That quirk is a real property of the arithmetic.

This is a pure rename within local scope. The expressions, the rounding and the switch cases stay the same, so nothing outside the method needs updating. This pass also renames misleading locals in other files, such as timeDelta becoming progress and hauler becoming production. Existing rating tests should pass untouched. A useful check pins WIN, DRAW and LOST results for a known kFactor and e_a to exact integers.